When an object in the Fibu Buchen business layer is copied from another, lookups by list name on the new object come up empty. The copied entry list and the source's voucher lists (Beleg, Belegsatz, StandardErweiterung) should be findable through the copy's DOS, just as they are on the source.

The copy constructor gives the new object its own copy of `wkbList`, or leaves it null when the source's list is null. It then links the first voucher to the first entry when both exist. What it never does is register any list in the new object's `DOS`. Lookups by name go through `DOS`, so they find neither the copied entry list nor the voucher lists. Those voucher lists live in the source's `DOS` and are reached through `src.BelegList`, `src.BelegsatzList` and `src.StandardErweiterungList`.

I will add the copied `wkbList` to `DOS` through `DOS.AddList`, and also each of the three source voucher lists. Every call is guarded by its own null check, so a source that lacks a list simply skips it. The voucher lists are registered as shared references and not copied, unlike `wkbList`. I still need to check whether edits through the copy should really reach the source's vouchers. A test should copy an object and look up each list by name on the copy. It should also cover a source whose lists are null, where the copy must not fail.